Two gameplay bugs need fixing and then pinning down by tests. On level 5, a helicopter that sits among the planes is counted twice, so fewer than the 20 targets show. And pausing while zoomed leaves the zoom button out of step, so the next tap after resuming does not bring the scope back. Both spoil play and should be covered by tests.

In the activation loop in GameManeger, the helicopter branch increments heliToActive. The plane check that follows is a separate if, not an else, so the same helicopter also increments planesToActive while under 15. Each helicopter therefore uses up a plane slot, and level 5 ends up short of its 20 active targets. Making the plane check an else if fixes this. For the test, I wrap the level-5 scene build so that the last non-helicopter child of "Planes" is re-attached after the scene is built, which puts a helicopter among the planes. I restore Engine.Scenes[2] in a finally block so other tests are not affected. The test then plays level 5, waits 25.1 seconds, and asserts exactly 20 active under "Planes".

On pause, FPSInputController calls gunHanddle.zoomFinish() but leaves zoomBool, zoomInBool and zoomOutBool as they were. The next zoom tap therefore probably acts as a zoom-out. Resetting those flags on pause should fix it. I extend the existing zoom test: zoom in, pause, unpause, tap zoom once, then expect ScopeImage shown and fieldOfView 30.